Checking whether an entity already exists fails when that entity is a new guia carrying two or more new procedures. The check also loads the whole table into memory. The existence check should work for such graphs and look up only the one row.

The existence check in the generic repository first attaches the given entity to the context with db.Set<T>().Attach. It then enumerates the entire set in memory and compares each row to the instance by reference. The attach is where it breaks. When the graph holds two new children, each with key 0, for example a new guia's procedures, attaching them collides on the duplicate key and throws. The reference comparison is also questionable, because it only matches the very instance tracked by the context.

I plan to drop the attach and look the entity up by its primary key. I can read the key members from the ObjectContext's entity set metadata for T and collect each key property's value from the entity by reflection. Then I pass those values to Find and test for null. This also handles composite keys. Find first checks the local cache and then queries a single row. A test should check that a new guia with two new procedures returns false without throwing, and that an entity already stored returns true.